The Teradata parser's table-operator rules still refer to the matcher runtime and the Coco token types under the old Artinsoft namespaces. The runtime and token library now live under Zenletia, so this file no longer lines up with the assemblies it is meant to build against. That breaks the build of the Teradata parser alongside the other parsers being moved. The namespace references need to point at Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco. The parsing behaviour of every rule has to stay exactly as it is now.

This file holds a run of generated-style rules on TdParser: TableOperatorOnClause, HashOrPartitionOrDimension, ByExpressionSequence, ExecuteMap, OutTableSequence and OutTable. Each takes an `in Fragment<Token>`, allocates a CursorForFragment, declares a long row of locals and tries alternatives with Save, Rollback, Commit and SyncParent. Nearly every type in them is written fully qualified, often with a `global::` prefix. That covers the fragment parameter, the cursor, and token locals such as i_tkON, i_tkLPAR and i_tkDIMENSION. It also covers the fpart0 fragments handed to sub-rules, and the static helpers Artinsoft.Matchine.Runtime.MatcherOps.AddBinding and SetLength used in OutTableSequence. The using block also brings in Artinsoft.Matchine.Runtime.Matcher and .Collections, and it aliases MatcherOps and MatcherOpsNullable to the FailTest classes under Artinsoft.

The runtime and the Coco token assembly now sit under Zenletia. The sibling TdParser file with PostfixExpression is being moved the same way, and so are the new Hive and Teradata partial files, which already use Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco. Left as it is, this file would name types that no longer resolve. Because TdParser is partial, its signatures must also agree with the other parts. PostfixExpression, for example, will take `in Fragment<Zenletia.Parsers.Coco.Token>`, and the rules here pass their fragments into shared rules. Mixed token types across the partial class would not compile.

I could add a using for Zenletia.Parsers.Coco and drop the long qualifications. That would tidy the file, but it would change its style and risk name clashes. For example, Miberia.AnsiSql.Parser.Tokens sits close by, and `B` is aliased to BaseParser. So I will keep every qualified name as it is and only swap the root Artinsoft for Zenletia. I will keep `global::` where it already appears, so the replacement text reads the same in every position. The aliases MatcherOps and MatcherOpsNullable keep their names and just point at the same classes under the new root, so calls like MatcherOps.MλIsFail stay untouched.

I need to be careful with AddBinding and SetLength. They are called as Zenletia.Matchine.Runtime.MatcherOps, the runtime's own class, and not through the MatcherOps alias. I must not fold them into the alias, because that alias points at a different FailTest class. Names from Miberia and Zenletia.Common are left as they are. The comments, the control flow, the step bit handling and the count trimming in OutTableSequence do not change. Neither does anything about which alternatives are tried or in what order.

Besides this file and the PostfixExpression file, any other Teradata, Hive or ANSI parser files, helpers or project references still naming Artinsoft need the same swap. I still need to search the project for leftover `Artinsoft.` names, including in aliases and `global::` forms, since one stray reference keeps the build broken. Assembly references in the project files probably need updating as well, and I should check them.

Since the behaviour is meant to be the same, the test is mostly that the solution compiles with no remaining reference to the old namespace. Beyond that, existing Teradata parser tests should pass unchanged. Those include ON (query) with HASH BY or PARTITION BY, DIMENSION, and the optional AS clause and LOCAL ORDER BY. They also include EXECUTE MAP with its required map option, and OUT TABLE name (name) lists where a missing part gives null. A short check that OutTableSequence still builds a list of the right length would confirm that AddBinding and SetLength resolve to the runtime class.